The default ETW trace for the SPE server starts a session immediately, at every trace level, with plain file logging. Like the other products' defaults, it should stay off until a user chooses it. When chosen, it should trace at the verbose level into a circular 500 MB file, so that collection is opt-in and bounded.

Today CreateDefaultEtwTrace returns a trace with Type set to SessionV1, Level set to All and Logging set to Enable. Every caller therefore gets an active, unbounded-style session at the noisiest level without asking for one. The other product defaults are being moved to the same shape: Type Disabled, Logging Circular and a product-appropriate level. I'll follow that pattern and use Verbose for the server, since Verbose is the level already used elsewhere, for example by Sea.

The function still builds a new trace on each call. MaxFileSizeMb stays at 500, and the single archive group named after SpeServerTraceSession stays as it is. The same shared EtwGuids list is still handed over. The summary comment needs rewording to match the new defaults.

Some things still need a look. Code that reads Type, expecting SessionV1, probably needs checking, and the same goes for code that relies on the All level. A test should pin down five things: Disabled type, Verbose level, Circular logging, and the unchanged 500 MB size and archive group.